The prefab builder for tests and tools can make generic characters, but it cannot produce complete player or robot prefabs. A built character has no death animation state. Fields typed as UI Image get no value. Scripts that need to drop a coin on death have no coin prefab to reference. Any test that wants a working player or robot has to wire effect, motion, skill, health and score scripts by hand, and that setup drifts. I want one-call builders for a full player and a full robot, each dropping a coin on death and able to play a death animation.

Right now `Prefab.Animator` builds a controller with only a Move state and the `IsMoving` bool between Move and Idle. The field-filling logic in the component helper handles ParticleSystem arrays and Transforms as special cases, among others, but UnityEngine.UI.Image is not one of them. So any health or score script with an Image field, such as a health bar, is probably left null. The health scripts will call for a death animation and a coin to drop, and the builder provides neither.

First I extend `Animator` with a Die state and an `IsDying` trigger from "Any". That way death can interrupt Idle, Move or any attack state without one transition per state. I update its comment to match. For Image fields I add a branch that creates a child at `Vector3.up * 2.5f` and attaches an Image, which is the same pattern the ParticleSystem and Transform branches use. I put it before the Transform branch so the order of the type checks stays easy to read. A `Coin()` helper builds a networked "Untagged" object with a disabled trigger sphere and a "Coin" script, so it can be enabled when it is spawned.

`Player` and `Robot` both start from `Character`. I could have layered them on each other or added flags to `Character`, but the two sets of scripts differ: Player* versus AI*, plus a NavMeshAgent and an `AISetup` ring renderer for robots. Two small functions read more clearly than one with branches. Each builder calls `Coin()` itself, so every prefab gets its own coin object and nothing is shared. The field values I pass to `Add` (maxHealth 100, coinGold 10, moveSpeed 5, the player's effect colours) have to match the field names on the real scripts. I still need to confirm those names, because the `Add` helper probably sets fields by name and a wrong name may fail quietly. `Add` is called with string names, so a renamed script would also only show up when the code runs.

Tests should check three things. The Animator must have a Die state reachable by the `IsDying` trigger from any state. The Player and Robot prefabs must have each listed component with its fields set, including a non-null `coinPrefab` whose collider starts disabled. Image fields must get a child Image. Existing callers of `Animator` that define their own states should still work, but I should check none of them already adds a "Die" state.